The logging calls in this form's toolbar-setup code do not use the same event-type value for errors as the rest of the forms, which are settling on a single error member of RUtil.REventType. The unknown-index warning and the catch-block error should be logged as errors in the same way as everywhere else. That keeps the project building and the log entries consistent.

When the toolbar items are set up, this method has a switch on menuIndx. Its default branch logs "Unknown index … read from while setting Toolbar items" with REventType.ERROR, and its catch block logs ex.Message with the same member. Other forms spell the error member in different ways: Error, ERROR, ErrorLog. The related forms are all moving to REventType.iTError, so the old spellings probably no longer match the enum and this file has to follow. The clear fix is to change only the enum member in these two calls. The message text, method name, declaring-type arguments and control flow all stay as they are.

Once the change is in, I still need to search the whole project for any remaining REventType.ERROR, Error or ErrorLog references, including the one in the Transaction form. Any consumer that filters logs by event type also needs a look. A build is the main check here. A test should confirm that an unknown menuIndx produces a single log entry of type iTError with the expected message.